Several award and reward enums in the game data have been renamed to consistent PascalCase names. TowerAwardUnit still refers to the old tower boss award and order-type names, so it no longer compiles. It needs to use the current names, with the same award display and rank title text as before.

TowerAwardUnit switches on the tower boss award type to build a hero, equipment or item unit. It also switches on the order type to pick the title string. Two of those cases still use the old members: _TOWER_BOSS_AWARD_DATA.AwardType.Equpment and OrderType.Percent. Now that the data class's enums are renamed, those are Equip and Percentage. The same renaming is going through the other award UIs, such as _SETPOINT_.Type.Equip and _FIGHTBOSS_.AwardType.Equip, so Equip and Percentage fit the new scheme.

The fix only touches the names. Each case body stays the same, including the GetData lookup by unArticleXID and the string IDs 4318u and 4319u with nUpperLimit and nLowerLimit. I should still check that no other case labels in this file use old names. I should also check that the underlying enum values did not change, because serialized data maps to them. A test should confirm that an equipment award still builds an equip unit and that a percentage order still shows the 4319u title when the upper and lower limits are equal.